The calculation code that builds the Mode 2 and Mode 3 bolt results caches its helper delegates in fields whose names are long strings of capital letters. Nobody can tell from the name which helper a field holds. That makes the null-check-and-create blocks hard to review, and a wrong field could be paired with a helper without anyone noticing. The same problem exists in the other calculation files. Each cache field should have a name that clearly matches the helper it stores. Every computed value and the create-once, reuse-later behaviour must stay exactly as they are.

Right now each delegate-backed step of the Mode 2 and Mode 3 bolt calculation follows the same pattern. It checks whether a cache field is null. If it is, it creates a Func over a named helper such as HalfPlusSum, ReducedProduct, ReducedResistance, DiameterReductionFactor, CircularProduct, TensileStrengthTerm or CylinderTerm. It then copies the field into a local (firstCalc, secondCalc, resultCalc, unaryCalc, fourArgCalc, twoArgCalc, threeArgCalc) and calls it. The logic is fine. The problem is that the fields are called things like FOMPPNCHFMDONIHDBEAMNLANBMDBKAAOFIOG, and nothing ties that name to HalfPlusSum. A reviewer has to read the constructor call every time to know what a field caches.

The fix is to give each cache field a name built from its helper, so the pairs become cachedHalfPlusSum, cachedReducedProduct, cachedReducedResistance, cachedDiameterReductionFactor, cachedCircularProduct, cachedTensileStrengthTerm and cachedCylinderTerm. With that naming, a mismatch between a field and the helper it wraps is visible at a glance. I could instead remove the caching and pass the method groups straight in, or call the helpers directly. That would change allocation behaviour, though, and the comments here describe the cache-on-first-use design as intended, so I keep the structure and change only the names. The call sites, the arguments, the Units.ValueToMega and MilliToValue conversions, and the reset of the hook factor to 1.0 all stay the same.

Renaming the uses is not enough. The field declarations must be renamed too, or nothing compiles. The sibling calculation files follow the same pattern, and one old name, JGEIJEJHJOFMLIPJNABKONLGPAHBAAAJNOFE, appears in two of them. In one of those files it becomes cachedChordLength. So these fields are probably shared across files, perhaps through a partial or common base class. I need to find every declaration and every use, and rename each one consistently. If one file is renamed and another is not, the build breaks. If two old fields end up with the same new name, that is worse, so I have to check for collisions with existing members. The comment in another file says the fields are static. I should confirm that the declarations here keep whatever modifier they already have.

I also want to check whether anything reaches these fields by their string names, for example through reflection, serialization or debug tooling. That probably is not the case for private delegate caches, but it still needs a look, because a rename would break such code silently rather than at compile time. The many other long uppercase identifiers in this method, such as the Mode3 fields, are data members. They are out of scope here and I leave them alone.

There are also some odd-looking details, such as the division by the Mode3 field that can produce infinity or NaN when the divisor is zero. The surrounding comments already document them, and this rename does not touch them. I note them but do not fold any behavioural change into a pure naming change, because that would make the review harder to trust.

A test should pin down that the Mode 2 values R2, FtRd and the final result, and the Mode 3 values BpRd and FtRdp, are identical before and after the rename for a representative bolt. That means covering both a hook-type bolt and a plate-type bolt, since the anchor type decides which branch applies. A second check should call the calculation twice and confirm that each cached delegate is created once and then reused. That matches the caching the comments describe.